The test that checks each part of the message controller in the title and game-play scenes reaches the stage only through the title screen's debug button and then drives the debug pause menu. So it exercises a path real players never take, and it says nothing about whether retire and setting messages appear when the game is entered the ordinary way. The test should start from the normal start button, with saved state like a returning player's, open the regular pause menu, and still confirm the Retire and Setting states and their boards.

Right now EachPartOfMessageControllerAnswersInTitleAndGamePlay launches fresh with a user key, version, coins and language. It then sends OnDebugButton to TitleController, picks World1Object(Clone) and Stage1, and later sends MenuRetireOn and MenuSettingOn to SelectMenu(Clone) after opening the menu through MenuButtonWidget. That whole route depends on debug switches. The editor test makes the same point: to reach the stage editor it now has to set StaticVar.debugOn and StaticVar.debugStageGroup by hand, because the editor entry sits only in the debug build's pause menu. So SelectMenu(Clone) is probably that debug menu, and in the ordinary flow the retire and setting actions are answered by MenuButtonWidget itself. I still want to check that MenuButtonWidget really has MenuRetireOn and MenuSettingOn.

I'll switch the title step to OnStartButton and send both menu actions to MenuButtonWidget. I won't copy the editor test and turn on debugOn, because that would bring back the debug route this test is meant to avoid. Going through the start button brings in state the debug route skipped. Help tips can pop up and block input, and world 1 has to be open for World1Object(Clone) to exist. So I'll seed the fresh launch with HelpTips as "2222222222" and ClearWorld as "1000000000". My reading is that these mark the tips as already seen and the first world as reached, but I should confirm how the title and world-select code reads those prefs. The message-board steps in between (DispNewGameBoard, the pass-code board, the fail board) are left unchanged.

The test should still pin down the same outcomes. Entering the stage loads GamePlay and shows ItemBanner(Clone). Retire sets playStatus to "Retire" and puts RetireConfiBoard(Clone) under UI Root/Camera/Panel. Setting sets "Setting" and puts SettingContainer(Clone) under Panel1. The one-second wait after OnMenuButton stays, since the menu probably needs a frame or two before it answers.